The host's `pubdrc` command loads a PUB_DRC file and writes the RaportPUBDRC report, but the report covers only the payer. The insured persons are never compared, so a changed surname or other change to an insured person's data does not show up in the report at all. The command should compare both the payer and the insured persons in every report file it writes, so that users see the full picture of what changed. Its usage and output should otherwise stay as they are.

Today Cmd_pubdrc starts each requested report, calls Porownaj with enPOROWNAJ.Platnika, and deliberately skips enPOROWNAJ.Ubezpieczonych. The comment next to the call gives the reason: the insured persons' comparison reads inside a READ UNCOMMITTED transaction, and System.Data.SQLite accepts only Serializable and ReadCommitted, so it throws. So the missing half is not a bug in the comparison itself. It comes from the connection refusing an isolation level. BazaA1 builds that connection string from the database path alone.

I could change RaportPUBDRC so it uses a different isolation level, but that code serves other database engines, and bending it to suit SQLite from the host is the wrong direction. System.Data.SQLite has a connection flag, MapIsolationLevels, that maps an unsupported level to one it supports instead of refusing it. Adding ";Flags=MapIsolationLevels" to the string BazaA1 returns fixes this in one place for every command that goes through it. Then I can call Porownaj(enPOROWNAJ.Ubezpieczonych) right after the payer comparison for each report path, and update the summary and comment so they no longer describe the limitation. SQLite serialises writes anyway, so a mapped level changes nothing about what the report reads here.

A test should run Cmd_pubdrc on a fresh database against the WRFCOM PUB_DRC.xml for payer 7. It should assert a return of 0 and that the report holds the bylo/jest cells for KOWALSKI becoming KOWALSKI-NOWAK. The existing loader test picked the first UBEZP_IDENT row. The table probably holds more than one row now, so that test should filter on STATUS_DANE = 'L' and expect the ID that matches; that still needs a look.